Across the Utility library, nearly every method and property accessor carries a NoInlining attribute. This applies even to trivial getters and setters, type converters, serializers, the lock helper and the Logger. Nothing in these methods depends on their own stack frame being preserved, so the attribute only stops the JIT from inlining small members and clutters the source. I want the library to go back to ordinary JIT behaviour, with the attribute and its now-unused namespace import dropped everywhere. Behaviour should otherwise stay exactly the same.

In Logger, the static constructor and SetupLog, RemoveLog, both Log overloads, LogError and Application_ApplicationExit are each marked NoInlining, and the file imports System.Runtime.CompilerServices only for that. The same pattern runs through the rest of the library. It covers CloneHelper.DeepClone, the CustomConverter and CustomCollectionConverter ConvertTo overrides, and the ConvertFrom overrides in IPConverter, ColorConverter, OneTo256Converter and OneTo256DoubleConverter. It also covers the WriteLockDisposable constructor and Dispose, the serializers, UpdataTime and even one-line property accessors. None of these bodies inspects its caller or its own frame, so the attribute has no purpose except to block inlining. That hurts most on the tiny accessors such as the IPAddress and Port getters and setters.

The fix is to delete the attribute everywhere and drop the using directive in each file where it becomes unused. I'd rather do a blanket removal than keep it selectively. Nothing here documents a reason for any single instance, and a half-cleanup would leave readers guessing which ones matter. Before dropping each using directive I still need to check that the file uses nothing else from that namespace. I also want to search for any remaining NoInlining in the other files this sweep touches.

One case needs a closer look: anything that reads frame or caller information, such as a stack trace taken from the calling method. Logger.Log writes DateTime.Now and the message or exception through Trace, and LogError also calls the notifier, so none of it depends on frame identity. Code elsewhere that might walk frames still deserves a quick search. Because behaviour should not change, the existing tests should pass untouched. The useful checks are a logging round-trip, the converters' parse and format results, and the serializers' round-trips.